The timer-quest dialog test in JobsMetaTests ends with a restart-and-reopen step. That step restarts the whole application and waits on server polling, which makes the test slow and fragile. It also tests something beyond the dialog's toggle behaviour. The test should stop after the toggle checks and still pass cleanly.

Right now the test checks that tapping cityTimerQuestToggle shows the city adventure and hides the clan one, and that no exceptions were logged. It then clears the server log and calls KrakenApplication.Instance.Restart(). After that it accepts the startup notice and waits up to 30 for the City scene and the "game/poll/notices/" answer. Next it reopens the dialog through the bottom HUD and waits up to 20 for "game/duration_quests/get_quests/". Finally it asserts that the collected errand has no row. Each of those steps depends on a full restart, scene loading and server timing, so the trailing block is the part most likely to flake.

I'm dropping the whole restart section and leaving the test to end at the assert on LoggedExceptions. I'm not trying to patch the waits, because the restart itself is the fragile part. The "collected quest has no row after re-fetch" behaviour loses its coverage here. It probably belongs in a narrower test, which still needs a look. Nothing else in the file has to change.